The HTTP client mangles session cookies whose value contains "=", such as base64 values with padding. It keeps only the part before the first "=", so later requests send a broken session_id and session authentication fails. Callers also have no way to give the client a default Content-Type for its requests, for example JSON APIs that need "application/json". Cookies should pass through intact, and a default content type should apply when a request does not set its own.

When a response carries Set-Cookie, the client splits the header on ';' and then splits each part on every '='. A value like "YWJj==" therefore becomes several pieces, and only pair[1], "YWJj", is kept, so the padding is lost. The fix is to split each part on the first '=' only, with a limit of two, so the value keeps any later '=' characters. Spaces are still stripped as before. I prefer this to a more general cookie parser because it fixes the truncation while leaving the rest of the existing logic alone.

For the content type, I want Initialise to accept a third value and store it as ContentType. When building each copied HTTPReq, the client adds it only if ContentType is non-null and the request has no Content-Type header yet, so a caller's explicit header still wins. I should check whether existing two-argument Initialise callers still compile. The test should return a padded session_id from the digest-authenticated GET. It should then POST with a caller cookie and assert that the Cookie header reads "theme=dark;session_id=YWJj==" and that the request's ContentType is "application/json".